Loading saved setpoint values from XML fails or gives wrong numbers when Windows uses a dot as the decimal separator. The loader forces dots into commas, so it only works on comma-decimal systems. Saved settings should load correctly under any regional setting.

When a control's name matches the node's "name" attribute, the loader takes the "value" attribute, replaces every dot with a hard-coded comma, and then parses the string. The parse follows the current culture, as Convert.ToDecimal does in the matching loader elsewhere. On a German-style system the comma is right. On a system whose decimal separator is a dot, "1,5" is probably read with the comma as a group separator or rejected, so setpoints come back wrong. I replace the dot with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator instead. That keeps the file format unchanged and keeps the existing culture-based parsing. Parsing with InvariantCulture would be cleaner, but that would mean changing every conversion call here.

The same hard-coded comma sits in the other loader, so it gets the same fix. The rule that divides values above Maximum by 10 stays as it is. A test should load "1.5" under both en-US and de-DE and get 1.5 each time.